The printable form items are built with constructor parameter names tied to mail and file wording (fileName, mailHeight, bkgImageName, parentPage). The item is becoming a generic list segment, so the page has to call it with the renamed, generic parameters to keep compiling and behaving the same.

This page loops over printableFormFiles and builds a PrintableFormItem for each one. It passes named arguments that follow mail and file wording: fileName, fileDescription, fileDescriptionExtd, mailHeight, mailWidth, bkgImageName, menuImageName, parentPage and printableFormEachItem. The constructor is being reshaped into generic terms: header, description, descriptionExtd, segmentHeight, segmentWidth, logoSource, naviImageSource, callerPage and _printableFormEachItem. Because the call uses named arguments, the old names no longer bind, so this call site has to follow the rename.

The values stay exactly as they are: the FileName and description fields, zero height and width, "PrintableOrder.png", "MenuOptions.png", this page as caller, and the item f. The AutomationId initializer built from the index keeps "formItem" plus the index. The leading underscore in _printableFormEachItem is unusual, but I match whatever the constructor declares. Any other callers of PrintableFormItem probably need the same renaming, so I still need to look for them. A UI test should confirm that the formItem automation ids still resolve and that each item shows the correct header and description.